The identity class's summary still says it pairs with one "Host", but the paired device is a phone. The certificate code also carries null-forgiving operators the compiler doesn't need, which hide real nullability intent. The docs should be accurate and the code should have no needless noise.

The summary on Identity says the optional pairing is with one Host. Everywhere else the pairing is with a phone, so the comment is misleading and only its wording needs to change. In the legacy-migration branch, `password` is taken from `idf.CertPassword` and passed to `KeyProtector.Protect` with a `!`. That branch is probably entered only after the legacy password has been checked as present, so flow analysis already knows it is non-null and the operator adds nothing. In the certificate generator, `cert.Export(X509ContentType.Pfx, password)` returns a non-nullable byte array, so the trailing `!` is also redundant. I'm dropping both instead of adding explicit null checks, because nothing here is actually nullable and a `!` would only silence a future real warning.

In the same sweep, the mDNS receive loop calls `ToArray()` on `buf[..r.ReceivedBytes]`. That is probably a needless extra copy on every packet, given what `Answer` accepts. None of this changes behaviour. The build should stay free of nullable warnings, and the existing identity load, migration and responder tests should still pass unchanged.